On the handheld stock-check page, when the chosen item has no stock record for the warehouse and date, its book quantity and total are not reset. They keep the previous item's values, or stay blank for a freshly chosen item, so the check shows wrong or empty figures. An item with no stock row should show a book quantity and total of 0. Price and PrePrice4 should also be carried over when a stock-check row is loaded.

Today GetDtdetail calls BLLByHH2005.P_HH_QueryOneGoodsStocks with NPtype, the warehouse TypeId and the date. It fills StockQty, Total and COSTMODE only when a row comes back. If nothing is found, NPtype keeps whatever was there before, which is stale data from an earlier item, or nothing at all. The comment already documents this as intended, so the comment has to change along with the behaviour. The fix is an else branch that sets StockQty and Total to "0". I'm keeping them as strings because the object stores them that way. COSTMODE is left untouched in that branch. I'm not clearing NPtype up front before the query either, because that would also wipe fields the caller has already set. The HH2008 page has the same gap, and I'm making the matching fix there so the two pages behave the same. Separately, the row-to-NPtype copy at rowNo doesn't copy Price or PrePrice4. I'm adding both, which assumes the StockCheck table has those columns. That still needs checking.

A test should pick an item that has stock and then one that has none, and check that the second shows 0 for quantity and total, not the first item's values. It should also check that Price and PrePrice4 come through after a row is selected.